When I delete an air unit from the tree in the FJ configuration, the tree can be left with no selected node, so the page shown and later actions no longer match a node. After a delete, selection should fall back to that unit's refrigerant group.

Right now the removal code finds the unit's position under its refrigerant group, reads its Tag, and removes it with RemoveAt on that group's Nodes collection. If that unit was the selected node, the tree probably ends up with SelectedNode null. Anything that reads SelectedNode afterwards, such as the panel refresh or the next delete, then has nothing to work on. The other protocol editors (BAC, MBUS, DALI, MB) get the same kind of fallback, so FJ should behave the same way.

I assign the group node only when SelectedNode is null, using the ?? fallback. Assigning it every time would take away a selection the user made on some other node that is still valid. The assignment has to come right after RemoveAt and before the check that drops an empty group. If the group is then removed, the node I just selected goes with it. What the tree selects in that case still needs a look. A test should delete one unit out of several and assert that SelectedNode is that refrigerant group node.